The settings wizard's integration tab does not reach PLS properly. Ticking the CSV "Out" box does not turn on PLS's daily CSV export, because AutoExport is still tied to a separate yes/no option. The scanner port is not written as a bare port name that PLS can open. Ticking CSV output should enable the daily export, and the chosen scanner port should reach PLS as just its name, such as "COM3".

The settings map in the model pairs each PLS key with a WizardSettings property. AutoExport currently maps to AutoExportyes, but the CSV output the user picks on the integration tab is OutputIsCSV, so the export flag follows the wrong control. I'll remap AutoExport to OutputIsCSV rather than keep two controls in sync. The scanner port has the same problem the AIS box port already solved. The list offers entries like "COM3 - USB Serial Device (COM3)", but PLS opens ScannerCOM as a port name. When writing, I'll write ScannerCOM as the first space-separated token of SelectedScannerComString, and skip it if that is null. When reading, I'll map the stored name back to the list entry that starts with the name plus a space. If no port matches, probably because the device is unplugged, I'll keep the raw name instead of blanking it.

The test should start from a Settings.data that has AutoExport=False. It sets OutputIsCSV and a full list caption as the integration tab would, then runs CreateTempFile and CopyOver. It should read the file back through CalvoMex's Settings reader and check that AutoExport is true and ScannerCOM is exactly "COM3".